The web tests cannot restart the app inside a test, and they have no shared way to set the saved language or read back a column from user_info. Because of this, a Spanish-language test has to open SQLite by hand. It also cannot check that the help pane setting is saved while the language stays put. Nor can a test cover saving a profile right after a fresh start. Tests need both of these without copying database code into each one.

Right now WebApp does all its setup in the constructor. It deletes the database and the data folder, launches the host process and waits for its page. The process is stored in a readonly field, so a test that disposes the app has no way to bring it back up. I want to test that SendSaveAs writes a profile right after a fresh start. That needs a dispose-and-start sequence inside a single test, so I move the constructor body into a public Start method and have the constructor call it. The host field can no longer be readonly, because Start reassigns it. Dispose probably needs a look to make sure it behaves well before a later Start.

The language test opens its own SQLiteConnection and runs update statements inline, inside a nested try/finally. I now also want that test to call ChangeHelpPaneSetting and then confirm that HelpPane became YES and that Language is still es-ES. Writing more inline SQL would clutter the test. Instead I add two static helpers on WebApp. SaveLanguage runs a parameterized update of user_info. UserInfo(column) reads a single scalar back as a string. The column name is concatenated into the query, which is acceptable only because tests pass in literal names. Both helpers build the database path the same way Start does.

The test file then drops its System.Data.SQLite import and uses these helpers, resetting the language to en-US in a finally block. The tests should pin down three things: the Spanish menu, port option and register link all render; the help pane setting persists without overwriting the language; and a profile saved right after a restart ends up on disk.